The packing-label interface controller has grown into one very large file that mixes PDA scanning endpoints with small helpers and lookups: the label-number endpoints, the mixed-packing config lookup, the default Bluetooth print template lookup and the two mapping helpers that fill package data. It is hard to navigate and review. I want those members kept in a separate part of the same controller, so the main file holds only the scanning and submit flows. Nothing a client sees may change: API names, signatures, messages and behaviour stay exactly as they are.

Today IFPackingLabelController is a single non-partial class deriving from DomainController. Besides the scan and submit endpoints, it carries GetLabelNo and GetLabelNewNo (both tagged "获取新条码"), GetMixConfig, GetDefaultTemplate, and the private helpers GetPackageNoLabelData and GetPackageLevelData. These are small, mostly self-contained pieces scattered between much larger methods, so reading the scanning flow means skipping past them. The same clean-up is under way on the other controllers, such as InvCountController and AsnController, which already use partial classes.

I'm making IFPackingLabelController partial and moving those six members into another file of the same class. I'm not moving them into a separate controller or service. The endpoints are exposed through [ApiService] on this class and are virtual, so subclasses may override them. A new type would change the API surface and break those overrides. A partial class keeps one type, one set of routes and the same virtual slots. The private helpers also stay reachable from the methods in this file that probably still call them, such as the code that builds PackageNoData and PackageLevelData, because private members are shared across the parts of a partial class.

This is purely a move, so I'm copying the bodies verbatim and not touching the logic while I'm there. GetLabelNo and GetPackageLevelData both start ruleDtl as a fresh ItemPackageRuleDetail. Their null check therefore only throws when the rule exists, has details, and none matches the packing type. GetLabelNewNo just returns the given number with "-1" appended. GetMixConfig returns false when ConfigService finds no PackingLabelExIsMixConfig. GetDefaultTemplate takes the first BtCmdPrint with IsDefault and throws distinct messages for missing, disabled, or empty BtCmdModel. Any of these that deserves review can be handled separately, so the move itself is easy to verify.

For the mechanics, the new file has to use the same namespace, CYVIVO.WMS.Interfaces, and the same class name. It also needs the partial modifier on every declaration, and the base class should be declared consistently or only once. It needs the usings these bodies depend on: RF, AppRuntime, ValidationException and the L10N extensions, ConfigService, Item, ItemPackageRule, BtCmdPrint, State, PackingLabelExService, PackingLabelExController. SetSnOnhandData stays in this file and is still callable from GetPackageLevelData. The XML doc comments and ApiService/ApiReturn/ApiParameter attributes must travel with the methods so generated API metadata is unchanged. I'll also need to check that the project picks up the new file, depending on how the csproj lists sources.

One risk is ending up with a member defined twice, or not at all, if the new file and this file drift. I'll confirm that each moved member exists exactly once across the parts. I'll also check that nothing external referred to these by reflection on a specific file or type in a way that would notice a change.

For tests, it should build cleanly with no duplicate-member errors. The registered API list for this controller should contain the same service names and signatures as before, including both "获取新条码" endpoints. Behaviour checks: GetLabelNewNo with No "A100" still yields "A100-1". GetMixConfig still returns false with no config. GetDefaultTemplate still throws its three messages in the same cases. GetLabelNo still throws "物料包装规则明细层级不存在" when the rule has details but none for the packing type. A subclass override of one of the moved virtual methods should still be invoked.